The protected virtual `raise_On*` methods that fire the speech and dictionary-import events name their parameters `value0`, `value1` and `value2`. Anyone overriding them in a subclass, or reading them in IntelliSense, cannot tell what each argument means. This matters most for the import events, where a dictionary, a line number and a text or numeric value are passed side by side. The parameters should have names that say what they carry, such as the dictionary, the line, the offending value, or progress done and total. Behaviour must not change.

Each `raise_On*` method copies its delegate field, such as `m_phoneHandler` or `m_dictImportProgressHandler`, into a local. If the local is non-null, it calls the delegate with the arguments unchanged, calls `GC.KeepAlive(this)`, and returns the handler's result. The logic is fine. The problem is the signatures. Every parameter is named `value0`, `value1` or `value2`, and these are exactly what a derived class sees when it overrides the methods. Because they are protected virtual, the names are part of the surface that subclass authors work with.

I'll give each method names that match the argument's meaning. The speech events `OnPhone`, `OnWord`, `OnSentence` and `OnTextBegin` take a `BABTTSPHONEINFO` or `BABTTSUNITINFO`, so `info` fits. `OnUserMrk` takes a `UInt64` marker, so `mark`. Most dictionary-import events take an `IBabDictionary`, a `uint` line number and a value, which is either a string or a `uint`. They become `dic`, `line` and `value`. Two events break that pattern. `OnDictImportProgress` carries two counts, so `done` and `total` say more than `line` and `value` would. `OnDictImportOverWriteWordInfo` passes a string word and an `OverwriteInfo`, so `dic`, `word` and `info`. The existing comment on that method already says it differs from the other import events, so its names should differ as well.

Another option is to leave these methods alone and just document the delegate types. But the override signature is what people actually type against, so renaming at the point of use is the direct fix. The delegate declarations for `PhoneHandler`, `DictImportEmptyWordHandler` and the rest still need a look. If their parameter names are also generic, they should probably be renamed in the same way so the two stay consistent. If they already have good names, I should match them here.

Naming the third import parameter `value` looks like it could clash with the implicit `value` in the event `add` and `remove` accessors just above. It doesn't, because those accessors are separate scopes and this is an ordinary method parameter. Inside the body, `value` now refers to the string or `uint` argument, which is what gets passed to the handler. The bodies otherwise stay the same, and each call forwards the renamed parameters in the same order as before.

There is one real compatibility risk. C# callers can use named arguments, and anything that called these methods with `value0:` and similar will stop compiling. Since the methods are protected, only derived classes and the class itself can call them, so the places to check are inside the project and any known subclasses. Existing overrides that keep the old names still compile, because an override's parameter names don't have to match the base. They will just look out of step with the base until someone updates them.

No runtime behaviour changes, so tests only need to confirm that nothing moved. For a handler that is attached, each `raise_On*` method should return exactly what the handler returns. The arguments should arrive in the original order, which matters most where two `uint` parameters sit next to each other, as in `OnDictImportProgress` and `OnDictImportInvalidNature`. With several handlers attached to an import event, the comment says only the last handler's action is used, and that should still hold. With no handler attached, the import methods should still return the default action that the comment describes as enum value 0.